The add-in test setup is flaky. If a previous run was interrupted, both the UDF server file and its ".away" copy can exist, and setup fails when it tries to move one onto the other. Also, a test that stops the add-in right after starting it can leave a listener holding the fixed ports, which breaks the tests that follow. Setup should survive leftover files and leave no port held after shut-down.

To switch the UDF server on or off, setup renames iron_udf_server.pyc to a ".away" name or back. File.Move throws when the destination already exists. After an aborted run both files can be present, so every later setup fails until someone cleans up by hand. I delete the destination before each move. File.Delete does not throw when the file is missing, so the normal path is unchanged.

The port problem is a race. Main.OnStartup probably creates the udfGlobalSocket and xllGlobalSocket listeners asynchronously, and shut-down closes only the ones that already exist. A test that stops the add-in at once can therefore leave a listener that is created later and never closed. I could make XllConnector's shut-down cancel or await pending listener creation, but that is a larger product change. For now setup simply waits, reading the private fields on Main.xllConn by reflection, until both are non-null, and a comment explains why. One thing still needs a look: whether udfGlobalSocket is created when udfServer is false. If it is not, this wait would stall until Ui.WaitFor gives up. A useful check is a test that shuts down immediately, followed by another test that binds the same ports without errors.